Several card-middleware paths misbehave. After closing the reader context, discovering readers again does not reliably bring the readers back. Negative error codes from the card are handled wrongly: on-card matching reports an error code as if it were a remaining-try count, and reading the biometric info templates ignores a failing result. The fingerprints parser finds the wrong signature position when the card holds only one fingerprint. The secure-messaging match hides the on-card matching failure inside a generic error. Callers need the real error types and counts, and tests should lock these behaviours in.

Right now `MatchOnCard` in the biometric facade treats any non-zero result as a remaining-try count. A negative error code therefore becomes an `OnCardMatchingException` whose `RemainingTry` holds something like `E_MOC_APPLICATION_BLOCKED`. The current test even asserts exactly that, so it locks in the wrong behaviour. I want zero to mean a match, a positive value to still mean remaining tries, and a negative value to go through `ErrorCodes.GetMiddlewareException`, so a blocked application raises `MOCApplicationBlockedException`. Mapping through `ErrorCodes` is better than a bare `MiddlewareException(result)` because callers get a typed exception they can catch. `GetMOCBiometricInformationTemplate` has a similar gap: its result is assigned and then ignored. A negative result there should throw `MiddlewareException`, and the test should check that reader 2's `ReadBiometricInfoTemplates` now fails.

In the secure-messaging client, the final `catch (Exception e)` probably wraps everything, so an `OnCardMatchingException` surfaces only as the `InnerException` of a `MiddlewareException`. I'll add catches for `OnCardMatchingException` and `MiddlewareException` ahead of it that rethrow unchanged, so `actions.MatchOnCard` gives the caller the matching exception directly. The test should then read `RemainingTry` of 2 straight from the thrown exception. While I'm there, `MOC_GetChallenge` can leave `challenge` null, and that null currently goes straight into `MocMutualAuthentication`. Throwing `MiddlewareException(ret)` at that point gives a clearer failure.

The fingerprints parser always computes `dataEnd` from the second template's index and length. With a single fingerprint that position is wrong, so the signature lookup reads from the wrong place. The end should depend on the count byte: use the second template only when the count is greater than 1, otherwise use the first. The test should parse reader 1's binary data and check three things: the first template's `FingerIndex` is 1, the second template is null, and the signature equals an HMAC-SHA256 of `getSignedData()` under the test `SecretKey`. That last check shows the signed range and the signature offset agree.

For reader management, disconnecting never resets `context`. Later code probably sees a stale handle and skips re-establishing it, so I'll set `context` to 0 after a successful release. `SelectSAM`, `SelectReaderByATR` and `SelectReaderByName` also loop over `readers` without checking for null. Each should return null when no discovery has populated the array. ATR matching currently decodes both byte arrays as UTF-8 strings and compares those. Invalid sequences can collapse to the same replacement characters, so I'll compare the raw bytes with `SequenceEqual` instead.

Tests should pin down four more things: calling `CloseContext` and then `DiscoverReaders` brings back three readers; a blocked MOC application raises the typed exception; reader 2's template read fails; and the single-fingerprint parse round-trips its signature.